In the analysis pivot, grouping columns by a date field lists only the periods that have data. Months with no invoices simply vanish, which hides gaps and makes timelines misleading. Every period between the first and last should appear, with zeros where nothing was recorded.

Today the column header of a date-grouped pivot comes straight from the groups that carry records. The test customer's January and February invoices yield exactly those two columns, followed by the row totals. The headers are probably the distinct grouped keys, so a month without invoices never gets a column. I want the column axis to span the whole range from the earliest to the latest period, with zero for each measure in an empty slot. I'd rather build the range from the granularity than ask the server for empty groups, since the server probably returns no group for a month that has no records.

The gap filling has to follow the granularity. Months are the case I'm testing, but day, week, quarter or year would need the same stepping. Order must stay chronological. The trailing totals keep their place after the period columns. To test this, the stub needs the customer to have invoices with gaps between them, probably in April and June. The assertion then expects January to June as columns, zeros for March and May, and totals of 30495 over 4 invoices.